The wall-side enumeration EnumCoteParoi has several names for the same two sides: Butons, Int, GAUCHE and GaucheDuMur, plus DROITE and DroiteDuMur. Drawing, GUI and export code each compare against different ones. That is confusing and error-prone. The sides should be referred to in one consistent way everywhere.

In this action renderer, the horizontal start position for each EnumEmplacementToDraw case (Gauche, Milieu, Droite) depends on whether action.CoteApplication equals EnumCoteParoi.Butons. Butons acts as the left side here. On that side it picks ctx._xMin, ctx._xMin / 2 or 0, and on the other side it picks 0, ctx._xMax / 2 or ctx._xMax. Elsewhere in the project the same left side is written as Int, GAUCHE or GaucheDuMur. Which name a file uses is arbitrary, so a reader cannot tell whether they mean the same value.

I am settling on Gauche and Droite and replacing every comparison with those names. The branch logic itself stays untouched, because only the name changes. The enum definition probably needs reducing to the two members, and any remaining users of the old names, plus any serialized or stored values, still need a look. The K0 encoders must keep writing 1 for the left side and 2 for the right. A test should confirm that a left-side action still starts at _xMin in the Gauche emplacement and at _xMax for a right-side one in Droite.